The common GIS helper class offers feature-class and relationship utilities but nothing for rasters. Our tools need to clip a raster to the features of a polygon class, copy a raster into another workspace, turn a raster into polygons (one feature per connected area of equal value, with an integer "gridcode" field), and rasterise a feature class on a field value at a chosen cell size. These should work from code on the workspaces we already open, report progress through our progress bar, and leave cells outside the features or without data marked as no data.

Today the helper class ends with the relationship-class display code and has no raster support at all. Any raster work has to happen elsewhere, probably through geoprocessing tools, which gives no hook into our progress bar and no shared handling of no data, cell alignment or output workspaces. I want four public operations here, plus one private writer that three of them share, so there is a single place that knows how to produce a raster.

The shared writer takes a float array indexed by column and row, with row 0 at the top, and a lower-left origin. It creates a one-band PT_FLOAT GRID through IRasterWorkspace2, sets NoDataValue, and writes the whole array as one pixel block at 0,0. Doing the cell work in memory and writing once keeps clipping and copying simple loops over IRaster2.GetPixelValue, and the progress bar steps once per row, or once per feature when rasterising. The cost is memory for large rasters. I accept that for the sizes we handle, but it is worth remembering.

For clipping I union all clip features, projected into the raster's spatial reference, then narrow the column and row window to the union's envelope. A cell keeps its value only if the union contains its centre. If the clip class has no features, the union stays null, the window is the whole raster, and every cell counts as inside. The origin of the result is the raster's XMin plus the first column times the cell size, and its YMax minus the first row plus the height, times the cell size, so the output grid lines up with the source. One risk needs a look: if the clip area lies wholly outside the raster, the width or height falls to zero, and creating a raster of that size probably fails. Null pixel values become no data, and a missing NoDataValue falls back to -9999.

Copying reads every cell and writes the array at the source extent's lower-left corner. Raster to polygon builds one polygon per cell, grouped in a GeometryBag by value, where the value comes from Convert.ToInt32. That rounds halves to even, which a test should pin down. Each group is merged with ConstructUnion and exploded into single-part polygons, so each connected area becomes one feature. With simplify on, each part is generalised by half a cell. Any existing output class of that name is deleted first.

Feature to raster opens the class from a path split into directory and name. It sizes the grid by taking the ceiling of the extent divided by the cell size, with at least one cell each way. Rows are counted down from YMin plus height times cell size, since that top edge may lie above the extent's YMax. For each feature only the cells under its envelope are tested, by centre containment. Point features skip the test and fill the one cell their envelope spans. Later features overwrite earlier ones. Null or DBNull values and empty shapes are skipped.

The file will probably need using directives for the raster namespaces and for Path, and callers elsewhere have to switch over to these methods. Tests should cover several things: the clip window and its origin against a known raster, that cells whose centres fall outside the clip area become no data, that north-up orientation survives a round trip through the copy, gridcode values and part counts for two separate patches of the same value, and the no-data fill and point handling when rasterising.